UncNumber should no longer offer the +, binary - and unary - operators. Addition, subtraction and negation should be written only with the named methods Add, Subtract and Negative, which already exist and which those operators simply called. Multiplication keeps its operator. The existing tests for linear functions, correlations between results, Taylor-series composition, Jacobians and binary storage use these operators freely. They must be rewritten so that they still build and still check the same values and uncertainties as before. No expected number should change.

Today UncNumber defines operator +, binary operator - and unary operator -. Each one only forwards to Add, Subtract or Negative. The type also has operator *, and there is an implicit conversion from double that wraps the value in a new UncNumber. This is why expressions like 2 * a or a bare 7 in an UncNumber array work. I am dropping the three additive operators so that the named methods become the only way to add, subtract or negate. Operator * stays as it is. Nothing inside the type loses behaviour, because the operators contain no logic of their own.

Every test that uses the operators needs a mechanical rewrite. I keep 2 * a as it is and chain the rest: (2 * a).Subtract(5 * b).Add(1), x.Add(z), z.Subtract(2 * x), and x.Negative() in place of (-x). The expression c + s * z starts with a double, so it becomes (s * z).Add(c). The order changes, but addition is commutative, and the implicit conversion from double should turn c into an UncNumber. In the same way, Add(1) depends on the conversion of 1. In the Jacobian test, 2 * x + 3 * y and x - y become (2 * x).Add(3 * y) and x.Subtract(y). The expected values, standard uncertainties, moments and Jacobians stay exactly the same. A test should only show that the named methods give the same results the operators gave.

One edge case worries me. If UncNumber has any implicit conversion to double, a leftover a + b somewhere could still compile, but as plain double arithmetic. That would silently drop the uncertainty. I still need to check whether such a conversion exists. I also need to search the whole solution for other callers of +, - or unary minus on UncNumber, including the library's own code, and rewrite them the same way, so that nothing breaks at build time or changes meaning without notice.